After the data have been selected once, changing the sampling point count and invoking again does not give the new number of rows. Each invoke should return exactly as many rows as its current point count, whether the count grows or shrinks.

Today SmuSamplingSetup.SelectData builds a ForcedDataReader with the Points value it sees at selection time. RowReader keeps that count in a readonly field. SetUp then sends MT with whatever Points is now. So after the count changes, the @INDEX reader probably still ends at the old count, cutting rows short or running past the new ones. Its row position and DataEnded flag are probably also not reset cleanly between runs.

The function keeps the reader that SelectData returned, so building a new one in SetUp would not reach it. Forcing callers to select again is also worse. Instead I let RowReader restart with a new count and clear its ended state, keep a reference to the reader, and restart it at the start of SetUp. The sweep source and monitor setups share this flaw and get the same fix. The test should select once, then invoke with 4, 6 and 2 points. Each run should give @INDEX 0 to points−1 and exactly that many I1 readings.